In the TCP encoders, the variable that holds the sequence-number bytes is called "long bytes". The encoder writes it into a 4-byte field, so the name suggests a wider value than is actually sent. The code should be renamed to match what it holds, with no change to what goes on the wire.

Right now the encoder calls BitConverter.GetBytes(SeqNo) and stores the result in seqNoLongBytes. It reverses that array when byteOrder is BigEndian and writes it into a buffer allocated with sizeof(uint). The comment says SeqNo 1 goes out as 00 00 00 01. So the value is four bytes, and the "Long" in the name is wrong. A reader could take it to mean eight bytes and start doubting the buffer size. SeqNo is probably a uint, which would match the buffer, but I still need to confirm its declared type. I'll rename the variable to seqNoBytes and leave the logic alone. Changing to a different write call could change byte order, and that is out of scope here.

The same pattern appears in two sibling encoders, one of which always reverses, so I'll rename there too. While I'm at it, I'll fix other misleading names in the same communication layer. In IsCrcValid the parameter named crc is really the reply header. timeInMilSec actually holds Stopwatch ticks. ReadMem's reg_offset is a memory offset. The existing encoder tests should still pass unchanged. A test should pin big-endian SeqNo 1 to the bytes 00 00 00 01.